The comment above the `dataPath` setup in `GameManager` says the save location is three levels above the persistent data path, but the code climbs four. The file also imports `System.Xml.Serialization` without using it. Both mislead readers working on save/load. Correct the comment and drop the unneeded import.

In `GameManager`'s setup, `dataPath` is built by calling `Directory.GetParent` on `Application.persistentDataPath`, taking `.Parent` twice, and then calling `Directory.GetParent` once more on that result's `FullName`. That is four steps up, not three. The code is what decides where `LoadPlayerStats` looks, so the comment is what is wrong. I am keeping the behaviour and fixing the count in the comment. I keep the second sentence, about falling back to the persistent data path, though it is worth checking against `LoadPlayerStats` while I am there.

Serialization here seems to go through `BinaryFormatter` and `System.Runtime.Serialization`. The `System.Xml.Serialization` import looks unused, which suggests an abandoned XML save path. Before removing it I should search the file for any XML serializer use. The only real check is that the project still compiles. Runtime behaviour, including the resolved `dataPath`, should not change. A related file loses an unused `System.Collections.Generic` import in the same tidy-up.